The friend bar lets players send friend requests only through the existing tabs. There is no way to send one by typing another player's name. Players want to enter a name and send a request directly. They should then get a clear message saying the request was sent, the name matched no player, or either friend list is full.

Layout_Bar holds the scroll view, the tab sprites and labels, and handlers such as OnClickApproval that reload a tab. No control takes a typed name. I'll add a UIInput for the name and a click handler that calls CallFriendRequestInput with its value. The handler runs inside ChainSet(true)/StartConnect, as other network actions probably do. The result goes into a simple close dialog. The default text is FRIEND_REQUEST_SEND with <name> replaced. It is overridden by CHEER_ERROR_NOTFOUND, FRIEND_FULL_MY or FRIEND_FULL_OPPONENT, checked in that order.

The hard case is an unknown name. NiftyNetwork currently calls AccessFailed when no player matches. That probably ends in a generic connection error rather than a helpful message. So I'll add an errorNotFound flag to the friend data, clear it with the other error flags, set it there, and call AccessSuccess so my callback runs. A test should check that an unknown name shows the not-found text, that a real name shows the sent message, and that the target then sees the requester under approval, with no engine errors.